The grid's tests cover only disk-to-disk rows, and the Delete Destination test checks one item that exists on both sides. Two cases go untested. First, a checked item that exists only on the destination should be gone from both sides after the delete, so a fresh draw of the grid should no longer show its row. Second, with an FTP destination, a sync should upload a folder that exists only on the source. A double click on a row should then just report that compare is not supported, and no compare window should open.

Today the test class builds a Gridrows on a plain form with two temporary folders, left and right, and every row it adds is disk to disk. The Delete Destination test writes x.txt on both sides and y.txt only on the right. It checks x, clicks "Delete Destination for checked Items", and asserts that one item was deleted and that x's destination path and cell are cleared. It never checks an item that lives only on the destination. Once that item is deleted it exists nowhere, and nothing asserts what the grid draws for it afterwards.

So I add z.txt on the right only and check it alongside x, making the confirmation read "Delete 2 checked item(s) on the destination". z.txt must disappear from disk while y.txt and the left x.txt stay. The key new assertion comes after clearing dataGridView1's rows and calling drawRows again: the row tags must be exactly x and y, in that order. That pins down that a row with nothing left on either side is not drawn again. drawRows picks its top-level rows with level == 1 and nothing else, so it probably also has to skip rows that are no longer live. That needs a look on the grid side, since the test only passes if dead rows are filtered out.

For FTP I don't want to stand up a second server. The FTP tests already use FtpServerFixture through IClassFixture, so this class takes the same fixture in its constructor. Their MessageBoxes helper counts the message boxes shown during a call, and I'd rather reuse it than copy it, so it has to become internal. A small helper, FtpDestination, sets the grid up the way the main form does. It sets syncMode to 2, points rootPathDest at the fixture's URL, fills in the destination user name and password, and assigns ftpDestDownload from grid.FtpDownload().

The first FTP test creates folder F with f.txt on the left only. It adds a folder row and a child file row, both marked as present on the source and absent on the destination (going by how the existing Add calls mark x and y). Then it runs doSync. The test expects no message box at all, and f.txt must arrive under the server root with the content "left". This exercises the folder-copy path toward an FTP destination. That path picks the row name for the written side, and it should depend on the copy direction rather than always using the source name, which still needs checking.

The second test puts g.txt on both sides, sets the row's pathDest to the FTP URL, draws and selects the row, and invokes dataGridView1_DoubleClick through reflection. The tricky part is timing. The double click probably starts a download of the right-hand file, so the test pumps Application.DoEvents until grid.status leaves 0, with a 30-second cap so a hang fails instead of blocking. Exactly one message box should appear, status should end at 1, and no visible FileCompare form may exist.

Beyond the grid, the other delete paths need the same FTP awareness. When a side is FTP, deleting should go through the FTP action rather than the disk delete. A failed disk copy or folder delete should leave the row untouched instead of marking it synced. Form-level tests elsewhere should cover a file moved away before Copy to Right, and a double click with no selection doing nothing.